The image control crashes with a null reference when it has no internal viewer. This happens when the viewer is swapped out, when the control is activated, and when it is deactivated. Those paths should tolerate a missing viewer and carry on quietly instead of throwing. A control without a viewer should not bring down the host view.

Three places in this control reach into `this.InternalViewer` without checking it. After `DeactiveViewer(oldViewer)` and `InitializeInternalViewer(this.InternalViewer)`, the code calls `DoImagePaneSelection(this.InternalViewer.Data)` directly. On activation it passes `this.InternalViewer.Overlay` to `SubsetOverlayOperation.ShowElementsInSelectedChannels`. On deactivation it assigns `this.GraphicManipulator = null` through the setter. The comment on that setter says it uninitializes the current manipulator, which probably touches the viewer. If `InternalViewer` is null in any of these cases, the code throws. Further down, the deactivation path already checks `InternalViewer != null`, so a null viewer is clearly an expected state.

I'll put each of those three spots behind the same null check rather than make the helpers themselves null-tolerant. That keeps the fix local and matches the guard style already used here. `currentGraphicElement` should still be cleared unconditionally, because it doesn't depend on the viewer. Skipping the manipulator reset when there is no viewer could leave a stale manipulator behind. I still need to check whether the setter is harmless with a null viewer. Tests should run viewer change, activation and deactivation with no viewer and expect no exception. They should also confirm that selection and overlay filtering still happen when a viewer is present.